The small data structs in the background manager, such as BackImageData and BackImageWork, have constructors whose parameters are named p1 and p2. Those names say nothing about what they are. The parameters should carry the names of the fields they set, so callers and readers can tell at a glance what each argument means.

Right now BackImageData(string p1, Sprite p2) assigns name = p1 and backImage = p2, and BackImageWork(int p1, float p2) assigns num and transTime the same way. It works, but tooltips and named arguments give a caller nothing to go on. The only way to learn which value goes where is to open the struct. The same p1/p2 pattern appears in the audio manager's structs and in the script manager's SceneIndex, VariableData, MenuData and SceneLog, so I am renaming them all in one consistent sweep.

I name each parameter after its field, for example name, backImage, num and transTime. Once a parameter shadows its field, the assignments must use this.name = name and so on. If I miss a this., the parameter gets assigned to itself and the field is left unset, which for a struct constructor is a compile error, so the compiler catches that mistake. Parameter order and types stay as they are, so positional call sites need no change. Any calls that already used named arguments such as p1: would break, and those still need a quick search.